The onboarding view's error popup, shown when the current user's patient name is missing, refers to the app's string and image resources through a bare `Resources` prefix. That reference is fragile in this view's scope and needs to reliably reach the app's resources, so the popup keeps showing the right title, message, button text and image.

When `currentUser?.PatientInformation?.Name` is null or empty, the view builds a `GenericErrorPopUp`. It sets the title, subtitle, button text and image from `Resources.Resources.Error`, `ErrorRetrievingInfo`, `OK` and `Resources.Images.Emoji_Error`, then wires `ButtonAction` and pushes the popup. Inside `GalreTia.Views.OnBoarding`, a bare `Resources` is looked up against the enclosing type's members and namespaces before the `GalreTia.Resources` namespace. That probably lets it bind to something else, such as an inherited `Resources` member or a same-named type, as other code moves around.

The simplest local fix is to write the full `GalreTia.Resources` path on these four references. I could add a `using AppResources = GalreTia.Resources.Resources;` alias, as the new popup helper does. However, the full path keeps the edit to this block and does not affect other lookups in the file. Behaviour should stay the same. A test should check that the popup still gets the Error title, ErrorRetrievingInfo subtitle, OK button and error emoji, and that its button still runs `ButtonAction`. Other views that use the bare prefix probably need a look too.